In Configuración Personal, the receta type list offers only "Receta Básica (tipo documento Word)" and "Receta Avanzada", even though the application has an Html receta. A doctor who wants the web-page receta cannot pick it, so the Receta button of a consulta never opens it. The list should also offer "Receta Html (página web)". Once a doctor saves that choice, pressing Receta on a consulta should open the Html receta editor, filled in with the patient's name and the prescribed medicamentos with their dosis. That makes the Html receta usable from the normal workflow.

The dataset that feeds the receta type lookup in the médico configuration form fills two rows. Row 0 is RecetaTypeEnum.Basic, uppercased, with the Word-document caption. Row 1 is RecetaTypeEnum.Advanced with "Receta Avanzada". RecetaTypeEnum already has an Html member, but no row carries it, so the value can never be picked or saved. The fix is to fill a third row, with the uppercased Html name as the key and "Receta Html (página web)" as the caption. That follows the existing pattern exactly, rather than building the list from the enum, which would change how the other two captions are produced. I still need to check that recetaTypeTable is created with at least three rows. If the rows are added up front, that count has to go up, or Rows[2] fails.

Saving the choice is only half of it. When the setting reads HTML, the Receta button in FrmConsultaBasica has to open FrmRecetaEditor. I should confirm that the consulta form already sends the Html type there. If it does not, that branch has to be added as well. The editor's Html should contain the patient's name and each medicamento line in the form "Loratadina - 1 cada 24 horas".

The UI test in the Database collection should go through the real path. It creates a médico, a paciente, and a consulta with Loratadina prescribed. It then opens FrmMedicoConfiguracion, picks the Html caption in lookUpEdit_RecetaType, and saves through barButtonItem_Save. Next it opens the consulta, clicks barButtonItem_Receta, and waits for the FrmRecetaEditor to show up among the open forms. Finally it checks that the Html holds the patient's name and the dosis line. Message boxes that appear are answered with OK, and any other modal with false.

There is one edge case. The receta type is a per-user setting, and the other tests in the collection expect the usual receta. So the test removes the RecetaType configuration for that user in a finally block through ConfigurationUsuarioService. I need to check that a Remove taking a user id and ConfigUsuarioCategoria.RecetaType exists, and add one if it does not. The class summary should also mention that the Html receta chosen in Configuración Personal opens.